A server's downloaded file entry cannot yet be cleared or given values, because both operations throw NotImplementedException. File loading for the game's services therefore fails. Clearing a file should make it download again, and values set for it should be kept.

Today LoadedFile carries its fields (check, fileActual, type, loaded and the rest), but Clear and SetValue both throw NotImplementedException. Since FileLoader is now being filled in to download files into a cache folder and skip those already loaded, anything that clears or tags a file would crash. So LoadedFile needs somewhere to keep its per-parameter values. I'm using a dictionary keyed by FileParam. It is internal and readonly, so the loader and related code can read it without exposing a setter. SetValue overwrites any earlier value for the same param rather than adding a duplicate.

Clear sets loaded to false, nulls asString and empties the values. Since UpdateFiles skips files that are already loaded, a cleared file with a url is fetched again on the next pass. Clear leaves url, name, type and fileActual alone, so the file stays in the loader's list. A test should pin down that a cleared file gets downloaded again, that its values are gone afterwards, and that setting the same param twice keeps only the last value.